The test helper that takes a menu player through Solo onto the island has its wait-for-the-player logic inlined. The Host test setup repeats the same wait, assertion and error message by hand. Both paths should share one wait, so the condition and its failure message cannot drift apart.

Right now the Solo helper in MenuPlayer presses "World-Canvas/Solo", picks a world and player, and declines the tutorial. It then polls with EngineLoop.RunUntil, for up to 1200, until a PlayerCharacter exists with a controller and a player-based UI, asserting with the "no player on the island" message plus the joined errors. After that it runs 60 extra frames and returns the controller. The Host setup in another test file copies the same RunUntil condition and assertion, but it does not do the 60-frame settle.

I'll move the wait-and-assert into a public static helper on MenuPlayer that takes the errors list and returns the PlayerController. The Solo path calls it and then still runs the 60 frames itself. Keeping that settle out of the shared helper matters, because otherwise Host would gain frames it never had and its timing would change. The Host setup then assigns controller from the helper instead of its own copy. Tests should check that Solo and Host both still reach a controller with UI, and that a failure still reports the collected errors.